The shared parameter-check and database-error class still calls the old runtime-assist throw helpers and the separate file-name, vault-name and text validators. The rest of the model layer is moving to the consolidated exception helper, the renamed database error codes and the new repository and package types, so this class no longer fits and its callers cannot pass it a code-specific error handler. It should raise the same categories of error through the consolidated helper, validate names and text without the old validators, and let callers such as the party deletion code handle one specific error code.

Today the class does two jobs. It maps a database exception to a runtime exception: the fatal-lock code goes to a state exception, the lock-busy code to a lock-busy exception, and everything else to a database exception. It also checks parameters, covering null, empty (only the empty string, so whitespace passes), array contents, an inclusive length limit, file-name characters, vault names, text characters, and whether the "Core" package can be edited. Each check delegates its throw to RRuntimeAssist and its validation to ValidCharCheck, ValidVaultNameCheck or ValidTextCheck. Those are exactly the dependencies the surrounding code is dropping. The party class already calls ExceptionHelper directly and passes CCheckImpl.CheckException a lambda for a matched code, so this class has to change to match.

I could keep the old helpers as thin forwarders, but callers elsewhere now name ExceptionHelper's numbered throws directly, and having two paths would only make them drift apart. So each throw maps straight across. Deadlock becomes database error 4003 and Timeout becomes 4001. Null and empty map to ThrowParameterNull and ThrowParameterEmpty. Too long becomes runtime error 1304, invalid file name or vault name becomes 1302, an invalid character becomes 1303, and a non-editable Core package becomes model error 2203. For the fall-through case I throw a DatabaseException carrying the message and the inner exception myself. That makes it clear to both the compiler and a reader that the method always ends in an exception, which a void helper call does not. For the callback, I add a small public delegate type that takes no arguments, because the lambda callers pass has no parameters.

For validation I want nothing beyond what the framework and DbHelper already offer. File names are checked with IndexOfAny against Path.GetInvalidFileNameChars. Vault names go through DbHelper.IsValidName. For text I build one static array of control characters 0–31, leaving out tab, line feed and carriage return, and search with IndexOfAny. The package check casts to the new package type and asks Repository.IsXpmAvailable instead of reaching into the model's EditModel flag.

There are behaviour shifts to keep in mind. The text error now reports the offending character rather than its position, so anyone reading those messages sees different content. The file-name error now passes the parameter name as well as the value, so the comment claiming it carries only the value probably needs updating. The vault-name check passes the literal "name" as the parameter name. Path.GetInvalidFileNameChars can differ by platform, so file-name results may vary. The file-name check dereferences paramValue with no null guard, so callers probably have to null-check first; that is worth a look. Characters at 32 and above, including 127, are not treated as invalid text.

Other files have to change along with this. The party code now uses CheckException with PartyAlreadyExists. The repository types are renamed, and the remaining callers of the old validators and RRuntimeAssist still need to be found and moved over.

Tests should pin down the following. Deadlock maps to 4003 and Timeout to 4001. Any other code produces a DatabaseException whose inner exception is the original. An empty string fails while whitespace passes. A value exactly at the length limit passes and one character over fails. Tab, line feed and carriage return pass, while characters 0 and 31 fail and the reported character is correct. A file name containing a framework-invalid character fails. A "Core" package whose repository reports IsXpmAvailable false throws 2203, and other package names are never checked.